Some theme comments in the AppUI profile classes sit in the wrong place or point to the wrong profile. A profile that builds lightBlue and darkBlue carries two notes that really describe the blue and purple profiles (205 and 206). A comment on an opaque three-argument colour refers to "497". Maintainers reading a profile get misleading notes, so each comment should sit with, and refer to, the code it describes.

The profile that sets UI_THEME_TITLE_COLOR to white and builds lightBlue from FromArgb(255, 4, 148, 202) has two comments around those colour lines. One says that, as in 206, everything from 204 is kept and only the top and bottom start colours become blue. The other says the chain is 200, then 204, then this one, and that only the start colour swaps to purple. Neither fits a profile that picks a specific light blue and sets darkBlue equal to it. They match AppUI_Profile205, which sets color to Color.Blue, and AppUI_Profile206, which sets Color.Purple. I'm moving each comment to the top of its constructor, the blue note into 205 and the purple note into 206. I'm not deleting them, because they carry real information about the inheritance chain. I'm not rewording the light-blue profile's comments either, since it has no claim worth keeping there.

In a later profile, the comment before UI_THEME_TOP_START_COLOR = Color.FromArgb(111, 171, 253) says the three-argument form is opaque "the same as 497". I'm changing that to point to profile 700. I should check that profile 700 really uses an opaque three-argument colour so the new reference holds. This is comment-only work with no change in behaviour, so no test is needed. A build is enough to confirm that nothing else was touched.